The calibration diagram in the Bluetooth GUI leaks GDI resources. Every repaint allocates a new off-screen bitmap and graphics objects and never releases them, so memory and handle use grow during long sessions. Repainting should leave no resources behind, and the diagram should look the same as before.

The paint routine for panelCalibrationDiagram builds a fresh Bitmap in offScreenCalibrationDiagramBMP on every call. It takes a Graphics from it with Graphics.FromImage, draws through GraphDrawing.DrawCalibrationDiagram, then calls CreateGraphics on the panel to blit the result. None of these three GDI objects is ever disposed, and the old bitmap is simply dropped when the field is reassigned. Only the finalizer would reclaim them, so frequent repaints build up handles and unmanaged memory.

I'll dispose the previous bitmap before allocating its replacement, checking for null on the first paint. I'll dispose gOffscreen once drawing is done and dispose the panel Graphics after DrawImage. The bitmap itself stays alive in the field, because it may be used elsewhere between paints. Using blocks would be tidier, but explicit Dispose calls keep the early Closing return simple.

The early return after drawing skips the panel Graphics entirely, since CreateGraphics only comes after it, so that path needs no extra cleanup. DrawCalibrationDiagram takes the graphics by ref. I should confirm it doesn't swap or hold onto it, and that nothing else reads the old bitmap after it is replaced.